In the check that decides whether detaching is allowed, the local list of process names is named as if it held only other processes. It actually holds every running process, including the current one. This misleads anyone reasoning about the "fewer than two" counts. Give it a name that says what it holds, with no change in behaviour.

The method builds a lowercased list from Process.GetProcesses() and calls it otherProcesses. The list is never filtered, so the current process is in it too. The comment above the DataBuilder branch already says the Count covers all process names, including this one, and that a result below 2 means no other DataBuilder is running. The name contradicts that. Someone trusting the name could "fix" the threshold to below 1, and that would break the check. I'd rather make the name honest than remove the current process from the list. Filtering it out would change what both Count comparisons mean, and I want no change in behaviour here.

So I am renaming the variable to processNames everywhere it is used: the BarTender check, the DataBuilder count, and the final return in the other-host branch. The Contains and Count calls, their string comparisons and the thresholds stay exactly as they are. Since nothing observable changes, existing tests of this decision should pass unchanged. It is still worth pinning down with a test that a single DataBuilder instance counts as allowed, because the count includes itself.